Selecting the non-differential measurement mode through the TAM III calorimeter interface does the opposite of what is asked. Choosing "separate and differential" leaves the calorimeter measuring only A-B, and choosing "only differential" turns on separate A and B measurement. The calorimeter's settings page reflects whatever was written, so the setting lands visibly wrong and the run records the wrong signals. Selecting each mode should leave the device in the state its name describes. A test should confirm this against the emulated calorimeter.

Today SelectNonDifferentialMeasurement looks up the BooleanValue at persistentData.publicData.differentialMeasurement. It sets it to true for SeparateAndDifferential and false for OnlyDifferential. Other enum values fall through the switch and leave it alone. The settings page says what the flag means: it is true when the calorimeter measures A-B alone, the state the settings page shows as "Measure A-B". So the current mapping is inverted. Both cases have to swap, so that SeparateAndDifferential writes false and OnlyDifferential writes true.

I could add a negation on a shared computed value. Swapping the two Set calls in place is clearer and keeps the switch readable. I am also extending the comment to state the flag's polarity, because an unstated polarity is probably how this went wrong. The behaviour for unlisted enum values stays as it is. The null-as cast is also unchanged, which still assumes the value exists and is a BooleanValue.

The test belongs with the other Tam3 emulation tests. It runs through domain.DoCallBack. It waits for the CalorimeterServerDevice with IdDevice "6000" and builds a TAM3CalorimeterInterface over server.DeviceImpl, using it only through the IDefineNonDifferentialMeasurementInterface contract. That needs a using for the Calorimeters device-types namespace. It then reads the server's raw boolean from CalData, because that is what the settings page reflects. It selects each mode in turn and waits up to 10 for the flag to settle: 0 for separate measurement, then 1 for A-B alone. Testing both directions in sequence pins the mapping and also shows that the write really toggles the value rather than leaving a default that happens to match.